The regional walk in ApplicationExplorer, which loops over the root node groups and their children to collect country information, needs to keep compiling and behaving as before now that the element type exposed by NodeGroups has changed. Regional lookup in the explorer depends on this walk.

The loop goes through submission.RootNodeGroup.NodeGroups. It skips every group whose Template.Category is not "REGIONAL", compared case-insensitively, and then walks each regional group's own NodeGroups. Both loops use var, so the loop variable takes whatever type the collection yields. Since the collection change, that type is probably no longer INodeGroup. If so, tocNode.Template and tocNode.NodeGroups no longer resolve. The same problem appears in AttachMetaData elsewhere, where child is now typed as INodeGroup. The new envelope-description code also has to Cast<INodeGroup>() the result of FindChildrenByTemplateNodeID.

I will type both loop variables explicitly as INodeGroup, which makes foreach cast each element. I prefer this to OfType<INodeGroup>(). OfType would silently skip an unexpected element. The explicit cast throws instead, so a wrong assumption surfaces rather than dropping a region, and it matches the fix in AttachMetaData. Other callers that use var on NodeGroups still need a look. A test should confirm that only REGIONAL groups are visited, with any casing, and that their child groups are still enumerated.